The game test classes, starting with the Scramble tests, use static private helpers: NewGame, SetTiles, Tap and ValueAt. These helpers depend on the reflection helpers from the shared test base (Field, SetField and Call). That stops working once those base helpers belong to each test instance rather than the class. I want the Scramble helpers to keep compiling and behaving as before. I also want them to follow one style with the other game test classes and with the new ones being written for Memory, Simon Says and Yacht Z.

Every helper in ScrambleTests is declared private static. Each one calls Field, SetField or Call inherited from TestBase: to build a game at a given size, to lay the tiles out with the free space at a given cell, to tap a tile through ScrambleForm_MouseUp, and to read a tile's value. If those base helpers are instance members, a static method cannot reach them without an object. So the simplest fix is to drop static from each helper here, and the same goes for the Boggle, MineSweeper and main list helpers. The other route would be passing a TestBase in or keeping a static copy of the helpers. That would split the tests into two styles and duplicate the reflection code, so I am not taking it.

Only the modifier changes. The parameters, bodies and what each helper does stay the same, and the [Fact] methods that call them are already instance methods, so their calls need no edits. The new Memory, Simon Says and Yacht Z test classes write their helpers as instance methods from the start. What I still need to check is that nothing calls these helpers from a static context, such as a static member data source. The existing Scramble tests should pass unchanged; they are the check that tapping and tile layout still behave as before.